The hide-and-seek test chooses the room's mode by repeating, tap by tap, the same steps the mode tests use. Those steps open the room's Mode, pick a family, pick the mode and wait for the room to take it. Because of the copy, any change to the mode-select screen has to be fixed in two places. The hide-and-seek test should pick its mode through the same shared steps as the other mode tests, with no change in behaviour.

Today the hide-and-seek test taps RoomWindow/Mode and waits for "Team battle" among the mode names. It then taps the fifth family and waits for "Hide and seek". After tapping the mode it waits until CurrentRoom.instance.IsHideSeek. The mode tests run nearly the same sequence, with a computed family index and a wait on CurrentRoom.instance.gamemode == mode. I am moving that sequence into one internal static helper in ModeTests that takes the family index and the mode id. The hide-and-seek test will call it with family 5 and mode 8. The helper waits on the name from CsGameRuleMgr.instance.getMode(mode). For mode 8 that name probably reads "Hide and seek", but I should check it so the wait cannot hang. The test no longer waits on IsHideSeek itself. Instead it asserts IsHideSeek once the helper's gamemode wait has passed. That keeps the check while the shared helper stays generic.

Without the shared steps, the test's ui constant is only used by the reward dialog path. So I will write that path out in full, as "/MainUI/UIAnchor/SeekRewardDialog/", and drop the constant. The helper's summary should list family 5 as hide-and-seek next to 2, 3 and 4. The test should still show that choosing family 5 and mode 8 leaves the room in hide-and-seek before the rival joins.